The capture extension reads its fallback OCC server name, port and protocol through OCCRegistrySettings constructed with a bare magic number, 2. Nobody reading the call can tell which registry scope that is. The call sites should name the scope they read from, the export scope, so the code is clearer and harder to get wrong. Behaviour should not change.

In this file, when no profile is chosen, the code fills an empty server text box with the server name and an empty port text box with the port. If the protocol resolves to Default, it falls back to the stored protocol unless that is also Default. All three values come from a new OCCRegistrySettings(2). The literal 2 says nothing about which settings are meant. In the ECR settings form the same constructor is called with 0 for machine, 1 for user and 2 for a field called m_OCC_reading. Beside them, 2 is easy to mix up with the other two. I want every reading call site to use the named scope, RegistrySettingsScope.Export, instead of the integer.

For this to change nothing, the constructor must accept the enum, and Export must map to the value 2 used now. I'll check that mapping wherever the enum is declared. In the ECR form I'm changing only the reading instance for now; the 0 and 1 calls stay as they are. A test should confirm that the named scope returns the same OCCServerName, OCCServerPort and OCCServerProtocol that the integer 2 returned.